The game-scene tests use stage 0 as if it were an ordinary stage, but stage 0 is the tutorial. None of the tutorial behaviour is checked: the guide pages that hold the clock, the arrow that points to the next step, and the rule that taps elsewhere do nothing. The tests that clear stage 0 also ignore the tutorial guests that come first. The normal-stage tests should run on a non-tutorial stage. The tutorial should get its own coverage, and clearing the tutorial stage should play through it. Tutorial mode should also end once the final tutorial guest arrives, so the rest of the stage plays normally.

Today `EnterGame` places only the PPOKI maker at (20, 10) and the trash bin at (20, -10), then waits for "GameScene". `ServeFirstGuest` does several things in one go: it presses OK on the mission popup, checks that the sprite manager is enabled, waits for `Guest(sm, 0).exist`, and waits for the seated guest to reach READY_TO_ORDER. It then serves PPOKI and waits for the guest to ask to pay. The normal-stage, miss, continue, pause and alarm tests all call `EnterGame(0)`. `ClearTheStage` serves that one guest and bins the plate. That fits a plain stage, but stage 0 is the tutorial, so these tests run over tutorial logic they never account for.

The normal-stage tests should move to stage 1. The stage-score check in the miss test then has to look for key 1 instead of 0. For the tutorial I want a helper that presses OK and steps a while. While the guide is showing, it checks that `currentTime` is still 0, which pins down that the guide holds the clock. It then taps through the three guide pages. The tap position should not matter for page-turning, so any spot works. The tutorial probably also points at the fish cake and rice makers, so `EnterGame` should lay those at fixed spots, (20, 0) and (20, 20). That keeps every arrow position known.

`ServeFirstGuest` has to stop pressing the popup itself. The tutorial path presses it inside the start helper, so the normal test now presses OK and checks `sm.enabled` on its own. The guest wait should key off `Seated(sm)` having `exist` and READY_TO_ORDER, not `Guest(sm, 0)`. After a run of tutorial guests, the one seated at table 0 is probably not in slot 0 of the guest array. For the same reason, the leave-check in `ClearTheStage` should use `Seated(sm)`.

To play the tutorial through, I could hard-code the sequence of taps. That would break whenever the tutorial script changes. Following the arrow is sturdier: if `arrowSprite` is active, tap at its position; otherwise step one frame. The loop needs a clear stopping point, and `stageData.tutorial` is the natural one. Right now it is never cleared when the TUTOR_END guest arrives. `NextGuest` hides the arrow there but leaves the flag true, so the game side has to set it false in that branch. That also fixes the real problem of a stage that stays in tutorial mode after its last tutorial guest. I cap the loop at 6000 frames so a stuck tutorial fails instead of hanging. The arrow can be hidden between steps, which is why the else branch only steps.

The dedicated tutorial test should pin down several things. `TutorialKukde` is active. The arrow appears within 600 frames at (20, 10, -5), on the PPOKI maker. Tapping table 0 at that point changes nothing: `tutorialIndex` stays 0 and the arrow stays put. Tapping the maker gets PPOKI into the hand, and the arrow then moves to the table's `center_x`. Serving that table gets the guest to EATING_MEAL.

Every test should end with `Engine.Exceptions` empty. The pause, alarm and continue tests only change their stage number, and their bodies should otherwise work as before on stage 1. The stage-1 failure popup's tip sprite is still expected to be "tip_60", which is worth confirming once it runs.